The vault helper in the app registry controllers has accumulated names that are hard to read or misspelled: a one-shot flag called "Setted", lifecycle lists called "Founds", single-letter stream variables, and a configuration property spelled "IndetityServiceUrl" that every caller must repeat. The ACL update calls also pass a bare literal for the sharing argument. I want a behaviour-neutral cleanup: correct the spellings, give variables meaningful names, and express that sharing value by name rather than by number. Nothing should change at runtime, and the configuration file keys must stay as they are.

The helper currently guards a once-per-process step with a static flag named isRootAttributeSetted. That step sets the system attribute on the "MelnotroDXPExtensions" and "Installation" folders. CreateItem and GetLifecycleStates each query the "Extension Lifecycle" definition into a variable called ExtensionLifecycleFounds. The upload routine names its request stream, response stream and reader S, S and R. The admin-client path builds an IDSClient from AppsServerConfigWrapper.Instance.IndetityServiceUrl. None of this is wrong at runtime, but the names are either misspelled or say nothing, and the misspelled config property leaks into every caller.

I treat this purely as renaming and small simplifications. The static flag becomes isRootAttributeSet and the lifecycle lists become ExtensionLifecycles. The streams get requestStream, responseStream and reader. In both VersionStateTransit overloads, the single-use stateChange local goes away and the VaultLifeCycleStateChange is constructed inline. I am keeping the logic around the flag exactly as it is, including its check-then-set order. Renaming is all I intend here.

The two SetACLEntriesList calls, one for adding entries and one for deleting them, pass the literal 1 as the fifth argument. CreateItem already assigns cItemOnlySharing to ProductItem.SharingControl, so that argument is probably the same sharing mode. Using the constant there documents the intent. This is the one edit that could change behaviour, so before I make it I need to confirm two things: that cItemOnlySharing really equals 1, and that the fifth parameter of SetACLEntriesList is the sharing control. If either fails, the literal has to stay.

The config rename reaches beyond this file. In the config wrapper class, the backing field and the public property both become identityServiceUrl and IdentityServiceUrl. The line that reads from the ini file still uses the key "IdentityServiceURL" in the services section, so existing deployments keep working. Every reader of the property has to follow: the three IDSClient constructions in the registry manager, the constructor in the VaultHelper tests, and the admin login here. I still need to search for any other reference, such as reflection, views or serialization, that would not fail at compile time.

I am doing a few small tidy-ups in the same pass. The ACL conversion extensions return their object initializers directly instead of going through a local. The NLogHelper.Info calls drop the empty object array, assuming the method takes a params argument, which I'll confirm. In VersionToString, the quotients are currently named new_buildno, major and minor, which is confusing. Positionally they are the major, minor and build numbers passed to System.Version, so I rename them to match. The divisors and the order passed to the constructor stay the same, so the output string does not change.

Since nothing should change observably, tests should pin down the existing behaviour. The VaultHelper tests should still construct the helper through config.IdentityServiceUrl, log in, and run. A round-trip test of VersionToString and VersionToInt64 on a few known values would catch any slip in the renamed variables. If a test can inspect the ACL sharing argument, it should verify that add and delete still pass the same value as before. Beyond that, a clean build is the main check, because it catches any caller still using the old property name.